The client form has three related problems. The task-monitoring thread is a foreground thread, so if it is still running when the form closes, the process can stay alive. That same thread writes the status label and picture box directly from a worker thread instead of the UI thread. When the child panel is switched, the old control is detached but never disposed, so whatever it started keeps running alongside the new one. The goal is a client that exits cleanly, updates its status on the UI thread, and leaves one live child control behind after each switch.

Today BackgroundTaskInfoThread is created and started without setting IsBackground, so it is a foreground thread. The existing comment says as much and explains that FormClient_Closing aborts and joins it for that reason. That makes a clean shutdown depend on the closing handler always running and always succeeding. If the form goes away any other way, the loop can keep the process alive. Marking the thread as background removes that dependency. I keep the abort and join in FormClient_Closing, because it still handles the normal path and I don't want to change the shutdown order there.

Inside BackgroundTaskInfoCheck, the loop walks TaskManagerClient.GetTaskInfoList().TaskClientInfoTable. For each row with EndFlag false it sets lbStatus.ForeColor and lbStatus.Text. If no row is unfinished, it also sets picStatusImg.Image. All of that happens on the worker thread, which is a cross-thread control access. It works by luck or throws, depending on how the debugger and runtime are configured. My fix is to do the table walk on the worker, remembering the last unfinished ApplicationName plus "中" in a local string, together with the bRunning result. Then I marshal a single update with BeginInvoke. The user-visible behaviour, the last unfinished row wins, stays the same, and the comment is reworded to speak of the text rather than the label.

I choose BeginInvoke over Invoke on purpose. The closing handler joins this thread, and a blocking Invoke from the worker while the UI thread waits in Join would deadlock. BeginInvoke only posts the update. I copy bRunning into a fresh local before building the delegate, because the loop resets bRunning on the next pass and the delegate may run later. The string is already a fresh local on every iteration. One edge case remains: a BeginInvoke posted just as the handle is destroyed can throw. The thread is aborted in Closing, so that window is small, but it is worth checking whether the loop catches exceptions.

For the child panel, the current code adds the new control first, then hides the progress bar, then removes Controls[0]. The check `panelChild.Controls[0] != null` does not protect anything. If the panel were empty, it would throw on the index rather than return null. And as the old comment admits, with an empty panel the new control would sit at index 0 and be removed itself. Worse, the removed control is never disposed. MLWChildControl05Class keeps worker threads in static fields, and the new instance's Load starts them again, so the old ones are never stopped.

The fix is to remove and dispose the existing control before adding the new one, guarded by Count > 0. The old control's Dispose then stops its threads before the Add triggers the new Load. The panel still ends with exactly one control, which UpdateSettingData relies on when it casts Controls[0]. Moving the removal ahead of ChangePanelEffect(false, ...) means the old control disappears while the progress effect is still showing, which seems acceptable. I still need to look at whether MLWChildControl05Class's Dispose actually stops and clears those static threads, and whether other child classes hold anything that Dispose now releases earlier than they expect.

For testing, I want to see the following:
- Switching the child panel repeatedly leaves Controls.Count at 1 and does not grow the set of MLWChildControl05Class workers.
- The first switch into an empty panel works.
- The status label shows the last unfinished task's name, and is cleared when every task has EndFlag true, without cross-thread exceptions.
- Closing the form ends the process even if the monitor thread is still mid-sleep.